The window bridge classes that expose native window operations to the web layer are full of noise. They use fully qualified names like System.Windows.WindowState and System.Threading.SynchronizationContext, qualify constants through NativeMethods even though they are otherwise referenced bare, and use raw numbers for app-bar edges. There are also needless null-forgiving operators. I want this tidied so the code reads consistently and the magic numbers say what they mean, with no change in behaviour.

In this bridge, isMaximized compares against System.Windows.WindowState.Maximized. The move and resize helpers post to System.Threading.SynchronizationContext.Current and call GetHwnd(w!). The resize path ORs NativeMethods.SC_SIZE with the direction, while WM_SYSCOMMAND, SC_MOVE and HT_CAPTION next to it are already used unqualified. That suggests the native constants and the relevant namespaces are already reachable, probably through static and namespace usings. I still want to confirm that WindowState, SynchronizationContext and SC_SIZE each resolve to one thing before dropping the qualifiers. The docking switch maps "left" to 0u and everything else to 2u. Those are the shell app-bar edge values, so I'll spell them ABE_LEFT and ABE_RIGHT. AppBarManager already switches on those names, so they should exist. I need to check they are typed as uint so the switch arms keep the same type. The fallback arm still docks right, as the comment says.

The `!` on w inside the posted lambdas adds nothing once TryGet has succeeded and w has been dereferenced earlier. Removing it is purely cosmetic, but I'll check the build shows no new nullable warnings. I'm not touching any logic, locking or the _resizing/_moving flags. The same cleanup belongs in PreviewWindowBridge, the main window and AppBarManager (the MonitorFromWindow flag 2 becomes MONITOR_DEFAULTTONEAREST), so the code base stays uniform. Existing behaviour tests are enough. Anything testing dockingEdge handling should still show left docking left, and right, null and unknown edges all docking right.